In the short-letter form, the Save and Edit buttons do nothing when clicked, so letters cannot be saved or reopened for editing. When a letter is saved, what is typed into the fields may also not reach the record that gets stored. The ELO archive question still uses message-box style and result names that the message-box component no longer offers, so it needs updating like the signature form. Saving and editing should work again from the buttons.

Today cmdSpeichern_Click and cmdBearbeiten_Click are public subs with no Handles clause. The constructor and Load handler in the other partial part of frmKurzBrief do not attach them either, so a click calls nothing. I will add Handles cmdSpeichern.Click and Handles cmdBearbeiten.Click rather than AddHandler in the constructor, because the form's other handlers already work that way. This only compiles if both buttons are declared WithEvents in the designer part, which I still need to check. I also need to make sure nothing else hooks them by hand, or a click would save twice. The ELO prompt in the archive check uses EvrovanMsgBoxStyle.YesNo and EvrovanMsgBoxResult.Yes. I am moving it to ButtonYesNo and EvrovanYes, as frmKurzBriefSignatur is doing, so answering "Archivieren" still sets arch to True.

In the save routine, the values in the text fields are probably never copied into the bound brief and user rows before the save starts. I will call FelderSchreiben(Me) right after UserID is read from txtUserID, before the recipient grid collapses and the rows are written. A test should check three things: one click on Save stores the letter once, with the edited subject and text; Edit unlocks the fields; and Yes or No in the archive prompt sets arch to match.